When a language file is set on the editor, the table properties dialog should come up with its labels translated, and any error from loading that file should surface through the dialog's ConfigurationError event. It should behave the same way as the other dialogs and the editor toolbar.

Right now the frmTableProperties constructor creates a Solbevex.localize object whenever LanguageFile is non-empty. It hooks that object's ConfigurationError into its own ConfigurationError and calls ApplyLanguage. The image properties dialog is moving to ToolbarConfig.MenuConfigLoader, which reports problems through ErrorOccurred and applies the language with ApplyConfigToForm. The table dialog should use the same loader so that every form reads one language file format the same way. I'm keeping the lambda that re-raises errors as ConfigurationError and the loc = Nothing afterwards, and only switching the type, the event name and the method name. The handler's signature stays (errSource, errDesc), which probably matches ErrorOccurred, but I still need to check that.

I also need to check that MenuConfigLoader finds the FORM element by the form's name, frmTableProperties. A test should build the dialog from a language file that sets cmdOK's caption and check that the button shows that text. With an empty LanguageFile, nothing should be loaded.